Tree nodes get expanded lazily. The code recognizes the kind of placeholder child by comparing it against long literal "Calvelin Dummy Message ..." strings, and those strings are repeated in more than one file. A single typo or wording change would quietly stop a state, favorites list, scope or system node from loading its children. The marker text should be defined once and shared by every place that checks it.

When a node expands, this handler reads the placeholder child's text into `dummy` and compares it against four hardcoded literals: the HPDB State, Favorites List, Scope and System read requests. Each match takes a different load path. The state request loads `StateDb` into `Database.MasterDatabase` before calling `AddHpdbRootNode`. The list and system requests have twins in another file that compares the placeholder's `Tag` against the same literals. Whatever creates the placeholders probably uses the same strings too. Nothing ties these copies together, so a mismatch just falls through every branch and the node never fills in.

I'll compare against `GuiTreeView.StateRequest`, `ListRequest`, `ScopeRequest` and `SystemRequest`. `GuiTreeView` already owns `AddHpdbRootNode` and `AddRootFavoriteListNode`, so it is the natural owner of the markers. I'm not changing the branch bodies. The state branch still leaves the placeholder in place, and the other file's Tag-based check gets the same substitution. I still need to look at where the placeholders are created so they use these members too, and make sure the members hold exactly the old text. A test should expand one node of each kind and check that real children replace the placeholder.